The dummy data services in the DTM, the instance-data and device-data Begin/End pairs (BeginGetDataInfo, BeginRead, BeginWrite), along with the static-function BeginRelease, accept an AsyncCallback and an asyncState. They never invoke that callback, and the IAsyncResult they return does not carry the caller's state. A frame application that relies on the standard APM completion callback waits forever or loses its correlation state. These operations should call the supplied callback once they complete, and AsyncState on the result should report the state the caller passed in. The behaviour should match what any .NET asynchronous pattern consumer expects.

Today every Begin method in the instance-data dummy builds a DtmOperation with only a name and a delegate, then starts it asynchronously. The callback and asyncState parameters are silently dropped. The doc comment on BeginRead even states that callback and state are not used. The device-data dummy and the release path for the static function in DeviceModelBase have the same gap. I think the cleanest fix is to pass callback and asyncState into the DtmOperation constructor overload that accepts them, so the operation raises the callback and exposes AsyncState itself when it finishes. The other option would be to wrap each returned result or call the callback by hand after Start. That would duplicate completion logic the operation class probably already has, and it would be wrong for the asynchronous execution type, where Start returns before the work is done. I also need to update the doc comments so they only say that requests and progress are ignored.

There is a related problem. The DeviceModelBase constructors create the data dummies before Initialize assigns DtmComponent, so the dummies are handed a null component. Their Begin calls would then fail as soon as they reach _DtmComponent.DtmOperation. I'll move creation of both dummies into Initialize, right after DtmComponent is set. That means the fields can no longer be readonly. EndRelease should also dispose the operation after waiting, using a finally block. The callback runs on completion, and the caller is still expected to call End.

A test should loop over all seven Begin calls: device and instance GetDataInfo, Read and Write, plus BeginRelease through IStaticFunction. For each one it passes a callback that records result.AsyncState and sets an event. It then asserts that the event fires within a bounded wait and that the recorded state equals the string the test passed in. Using a bounded wait keeps a regression from hanging the suite.